The Places code that masks the user's profile folder and user name in a text line depends on a case-insensitive string replace that the HomeworkGate.Core build probably cannot rely on. The masking must keep working, ignoring case, so that personal paths stay out of what gets written.

Right now the method in Places makes two replacements. It swaps the profile path (only when longer than 3 characters) for %USERPROFILE%, and it swaps \Users\ plus the user name (only when the name is longer than 2 characters) for \Users\%USERNAME%. Both use string.Replace with StringComparison.OrdinalIgnoreCase. That overload is probably not available on a target the Core library has to build for. WindowsFolders.Expand uses the same overload and needs the same fix. I'll use Regex.Replace with RegexOptions.IgnoreCase and run the search text through Regex.Escape. That matches the approach in Expand, so the code base handles this one way.

The escaping matters because profile paths and user names can contain dots, parentheses or other regex metacharacters, and those must match literally. In the replacement text, only "$" is special. Expand has to double "$" because folder values are not under its control. Here the replacements are fixed strings with no "$", and backslashes are literal in .NET replacement text, so no escaping is needed. IgnoreCase without CultureInvariant compares by culture rather than ordinal. I think that is acceptable for these paths. A test should check that a profile path written in a different case still gets masked, and that a user name containing a dot matches only a literal dot.